The structure-tree data code for starting points, elements and structure lookups does not agree with the rest of the module about the application state it runs under and the change-type it sends to the structure permission check. The wider struct code settles on firm-logged-on as the required state and on the modify change-type. This code names other values, so it probably fails to build and its permission checks may not line up with the handling in `CanChangeStruct`. Every read and write here should run under the same state lock and use the same modify permission check as the sibling code.

Right now each data method in this class wraps its database work in `FApplication.AcquireStateLockIf(ApplicationState.Initialized)`. That covers the element read, the starting-point insert, update, delete and move paths, the field/group lookup, and the structure and column listings. The methods that modify starting points also first call `FStructures.CanChangeStruct(structureId, DataChangeType.Modified)` and return early when the result is not a success. One method reads the row first and checks permission against that row's `StructureGuid`, so its check runs only when a row exists.

The sibling struct code is being aligned at the same time. In `CanChangeStruct` the switch now matches `DataChangeType.Modify` to pick the "zmiany istniejącego" message. Its lock moves to `ApplicationState.FirmLoggedOn`. The structure relation and lookup code also moves from a mix of states to `FirmLoggedOn`, and element deletion now passes `DataChangeType.Delete`. This file is the remaining outlier. `Modified` and `Initialized` are probably not the member names the enums actually declare, since every neighbour converges on `Modify` and `FirmLoggedOn`. I still need to confirm that against the enum declarations. If they are not declared, the build breaks here. If they are declared, the modify check would not reach the `Modify` branch of the switch, and the refusal text would lose its action description.

I could add an alias such as `Modified` to the enum, or keep `Initialized` as a looser requirement. I prefer to use the names the rest of the module uses. Aliases would leave two spellings for the same meaning, and the switch in `CanChangeStruct` would still need to handle both. A weaker state would also be wrong on its own terms. Everything here reads or writes firm data tables such as starting points, structures and elements, so requiring a logged-on firm is the state that matches the work. It also keeps every struct method under one state, which is easier to reason about than per-file variation.

The edge cases are mostly about the ordering I keep unchanged. The permission check still happens before the lock and before any write, except in the read-then-check path. That path still returns early inside the `using`, so the lock is released by disposal. The move path checks only the target structure, not the structure the row came from. I am not changing that here, but its comment states it, so any reviewer will see it. What `AcquireStateLockIf` does when the application is not in `FirmLoggedOn` still needs a look. That decides whether these calls now skip locking, block or fail in states where `Initialized` would have matched, and callers that run before a firm login may be affected.

Beyond this file, I need to search the project for any other use of `DataChangeType.Modified` and `ApplicationState.Initialized` in struct-related code. I also need to check that the enum definitions really carry `Modify`, `Delete` and `FirmLoggedOn`, and that nothing else is still switching on the old names. The join-type and reader-modifier renames in the sibling files belong to the same alignment, so the project should compile as a whole once all are in.

A test should pin down three things. First, the solution builds. Second, when a handler refuses a modification, a starting-point add, update or move returns that refusal unchanged and writes nothing, and the refusal's action text is the one `CanChangeStruct` produces for `Modify`. Third, the read and listing methods still return data once a firm is logged on. It would also be useful to test the row-less delete path, to make sure it skips the permission check and succeeds without touching anything.